The dictionary that records how many fire balls are collected on each move is misleadingly named. Its name talks about "depths", yet its keys are move indices (the used-times counter) and its values are collection counts, as the comment above it already says. Anyone reading OnFireBallSaved or CheckHasFireBallSaved is likely to misread what is being tracked. I want the field to be named for what it holds, with no change in behavior.

Today the class keeps a private Dictionary<int, int> named firedBallDepths. OnFireBallSaved creates it if it is null. It then uses usedTimesGet, the current move count, as the key and either increments the existing value or adds a new entry of 1. CheckHasFireBallSaved returns true when that key is present. Two reset paths clear the dictionary alongside extralTimes and ballsInSelect. Nothing here involves depth. The comment above the field says it is the number of fire balls collected per operation, so the name simply contradicts its use.

The fix is a pure rename to firedBallCountByMove. That name states the key (the move) and the value (a count). I am leaving the logic alone. That includes the null check in OnFireBallSaved, even though the field has an initializer, and the ContainsKey-then-index pattern, even though TryGetValue would be tidier. Changing either would turn a rename into a behavior change and make review harder. The field is private with no access modifier, so the rename should stay inside this class. I still need to search the project for the old name, for example in reflection or serialized data, before I can be sure nothing else refers to it.

Every reference has to move together: the declaration, both Clear calls in the two reset methods, and all uses in OnFireBallSaved and CheckHasFireBallSaved. A test should pin down the existing contract. Calling OnFireBallSaved twice on the same move should make CheckHasFireBallSaved true for that move and false for a different move, and after a reset it should return false.